After writing the hosts file, the verification step rereads the whole file from disk once for every managed host name. It should read the file a single time and check all mappings against that content. Behaviour and results must stay unchanged.

Right now the verification loop calls File.ReadAllText(HostsPath, Encoding.Latin1) once for each entry in HostsEditor.ManagedHostNames. It then checks HostsEditor.ContainsMapping for ip and that name, and returns a HostsResult carrying the "hosts_verify_fail" message on the first miss. The file does not change between iterations, so each extra read is wasted I/O. It also leaves a small window in which different names get checked against different snapshots if something else touches the hosts file during the loop.

I'll read the file once into a local and check every name against that single string with All. All stops at the first failing name, just as the loop does. The failure result stays the same, with success false, the changed flag and the same message key, and so does the success path. All needs System.Linq, so I have to confirm the using is present. A test should write the hosts file with one managed name missing and expect verify_fail. It should also check that a complete file gives hosts_ok_updated or hosts_ok_present, depending on changed.